In the patient pager, the number of page buttons per section shrinks when there are few pages and never grows back. If the list first has 3 pages and later has 20, only 3 buttons show, not the configured section size. The section size should follow the configured value, capped by the current page count, every time the total changes.

Right now the TotalPages setter lowers PagesPerSection whenever it is larger than _totalPages, and it does this through the public setter. That overwrites the only stored value. Once the section has been clamped to a small page count, the configured size is gone. A later, larger TotalPages cannot restore it, because the condition only ever shrinks. I keep the configured size in a separate field, _configuredPagesPerSection, which only the PagesPerSection setter writes. The effective _pagesPerSection then becomes the minimum of the configured size and _totalPages. I could simply raise PagesPerSection again in the TotalPages setter, but the public setter would then overwrite the configuration again. So TotalPages writes the backing field directly.

There are two edge cases. A PropertyChanged event should fire only when the effective value really changes. Setting PagesPerSection directly still applies the new value at once, even if it is above the current total, until TotalPages is set again; callers that rely on this probably need a check.

A test should set a section size of 10, set TotalPages to 3 and then to 20, and expect 3 and then 10 buttons.